The resource updater works out this platform's server version name with its own Android/iOS branch, which repeats the same choice that AppVersionManager already makes. The two copies could drift apart. The platform's server version name should have one source of truth that both steps share.

In ResFileUpdater, the method that returns the resources URL branches on Application.platform. On Android it takes AndroidVersion and AndroidResourcesUrl from serverVersion, and on anything else it takes IosVersion and IOSResourcesUrl. It then passes the chosen version name to AppVersionManager.GetNewerPart along with localVersion.VersionName. It returns the URL only when the newer part equals VersionNameIndex.RESOURCES_UPDATE. AppVersionManager already has a private GetServerVersionName that does the same platform check, so the version-selection logic exists twice.

I'll make GetServerVersionName public, document it, and call it through AppVersionManager.Instance here. The local branch shrinks to picking only the URL, which is a one-line ternary. I keep the URL choice local because AppVersionManager has no URL accessor. One thing to check is whether AppVersionManager.Instance is always set by the time this step runs. Another is whether its serverVersion is the same object that the updater uses; it probably is. A test should confirm that on each platform the URL is returned only when the update part is RESOURCES_UPDATE.